The core module's start-up wiring carries more than it needs. It registers view models for templates, new documents and opening documents that nothing appears to ask the container for. Region setup is also split across two methods that each fetch the region manager separately. The module should register only what is used and keep the navigation and region wiring together in one place. The application must still start, navigate to the home and project views, and fill every region exactly as it does now.

Initialisation sets SRProject.RiskCalculatorService and then calls two methods. RegisterNavigationTargets resolves IRegionManager and registers "HomeView" and "ProjectView". RegisterRegionViews resolves IRegionManager again and registers the view factories for SummaryRegion, DetailsRegion, RecentDocumentsRegion and the others. The two halves share the same dependency and run back to back. The separate doc comment only exists because the work is split. RegisterServices also maps ITemplateViewModel, INewViewModel and IOpenViewModel to concrete types. These look like leftovers: the template, new and open view models are probably built another way, or the types no longer need to come from the container.

I'll fold both methods into a single RegisterRegions that resolves the region manager once. Its comment will cover both the navigation targets and the region views, and keep the note that a region's context is set first. The order stays as it is: navigation targets first, then region views, both after the calculator service is assigned. I'm not reworking registration into a table or a loop. The explicit calls read clearly, and a second abstraction would hide which view model backs which region. The three unused registrations go. Unity can build concrete classes without a registration but cannot map an interface on its own, so before deleting them I still need to search the project for any Resolve of those three interfaces, and for constructor parameters that take them. Any such use would now fail at resolve time, not at compile time.

A test should start the bootstrapper and resolve ICoreViewModel. It should check that navigating to "HomeView" and "ProjectView" yields the expected view model types, and that each named region gets its view. It should also resolve the home and templates view models to catch any hidden dependency on the dropped registrations.